Slider keyframe values loaded from the CSV file come out wrong on machines whose system culture uses a comma as the decimal separator, such as German. The file uses dots for decimals and commas between fields. It should load the same values on every machine, whatever the locale.

Each CSV line is split on commas. Then `sliderValue` and `blendValue` are parsed with `Convert.ToSingle`, which uses the current culture. The existing comment even admits that the decimal separators in the file must match that culture. Under a culture like de-DE, "0.5" is not read as one half: the dot is probably taken as a group separator, so the value is wrong, or parsing throws. The file can't switch to decimal commas either, because the comma already separates the fields. So the format is fixed as dot-decimal, and I parse both numbers with `CultureInfo.InvariantCulture` instead of relying on the thread culture. That needs a `System.Globalization` using, and the comment should be rewritten to explain the reason. The blend-shape name handling, which turns dots into "__", stays as it is.

A test should write a small CSV with fractional values, for example 0.5 and 12.5. It should switch the current thread to de-DE, call `PopulateValues`, and assert that the single keyframe keeps exactly those values. It must restore the original culture afterwards.